Calling Dispose on an owning DriveManipulator throws MethodAccessException ("C++ destructor does not have public access") instead of releasing the native object. Cleanup only finishes on a second call. Dispose should release the instance's native reference cleanly in one call, as happens for other ref-counted wrappers.

Right now Dispose on an owning DriveManipulator clears swigCMemOwn and then throws MethodAccessException. Because the throw happens before swigCPtr is reset, the first call leaves the handle set and never reaches base.Dispose. A second call skips the owning branch, zeroes the handle and calls base.Dispose. The wrapper throws because the C++ destructor is not public. But the object is ref-counted through its base, so there is no need to destroy it directly. It only needs to give back its reference. The fix is to call osgPINVOKE.delete_Referenced(Referenced.getCPtr(this)) in that branch, which goes through the Referenced entry point rather than a class-specific destructor.

The same replacement goes into the sibling wrappers, and I also update the doc comments that describe the throw-then-retry behaviour. Clearing the flag before the call is kept, so the reference is released only once. A test should show three things: one Dispose on an owning instance does not throw, zeroes the handle and runs base.Dispose; a second Dispose is a no-op; and a non-owning wrapper never calls delete_Referenced.